When a print job has both FirstEmpty and Banner turned on but no Banner object has been assigned, printing fails when it reaches the leading sheet. In that case the leading sheet should come out blank and the rest of the document should print normally.

In pDoc_PrintPage, when PrintSettings.FirstEmpty is set and EmptyPagePrinted is still false, the code marks the sheet as printed. If PrintSettings.Banner is true, it then sets Banner.Width and Banner.Height from e.PageBounds. Nothing checks that Banner itself exists. So enabling the Banner setting without assigning a banner object dereferences null on the very first page. I could force callers to assign a Banner whenever they enable the flag, but that is fragile. The natural fallback already exists, because without Banner the sheet is simply blank. So I will also require Banner != null in that condition. The leading sheet still counts as printed, so the blank sheet appears exactly once. I will also update the summary comment to say a missing Banner leaves the sheet blank.

For the test, I will use the existing Bilans template bound to Tabela(10) as "Tab1". I will set FirstEmpty and Banner to true without a Banner object and print through KontrolerNaBitmapie. The test should check that printing completes and yields 2 pages. The count of 2 assumes the ten-row table fits on a single page after the blank one. That is probably true, but I still need to confirm it against the template.